The permissions in a NodeSet file should name groups and users by their names, for example an ID attribute holding a group name, rather than by numeric ids. People can then read and edit node access rules without looking up internal scope numbers. Loading such a file should turn each name into its scope id through the server's scope mapper.

When the node access info is built, each of the first two Group or User entries of the schema's permissions fills a slot in m_mode, and that slot's scope id goes into m_groupId or m_ownerId. Right now permission.ID is cast to uint before it goes to scopeMapper.GroupId or scopeMapper.UserId, which treats the ID as a number. AssignedPermissions.ID is now a string that holds the group or user name, and IScopeMapper.GroupId and UserId take a string name and return the uint scope id. The cast no longer fits the types. Passing the name straight to the mapper is the right fix. Parsing the string as a number here would work against the point of the change, because resolving names belongs in the mapper.

The mode bit shifting and the slot counting through currentParameter stay as they are. Only the argument to the mapper changes. I still need to check what an IScopeMapper implementation returns for an unknown or null name, and whether a bad name in the file should fail loudly. A test should load a node whose access info names two groups, or a group and a user, and check that Scope1Id and Scope2Id come from the mapper for those names. It should also check that the permission bits land in the expected slots.